When fetching details for a file in the "other files in folder" control fails, the background work can throw or leave stale results, and the UI has no clear error. A failure should be logged and the user should see an error message instead of stale or undefined details.

The DoWork side builds a Connector from the site URL and calls GetFileDetails with the cookies. It then fills in details only when the returned dataset and its "File" table are non-null. If that call throws, or the checks fail, lstrResponse and lobjProperties keep whatever they held from an earlier run. RunWorkerCompleted then calls SetFileDetails without looking at e.Error, so an exception is silently swallowed and the UI can show stale data.

I'll set the default state at the start of the work: lstrResponse becomes "Error in downloading file!" and lobjProperties becomes null. The success path then has to overwrite them, which it probably already does, but that needs a check. In the completed handler I'll log e.Error.Message through Helper.WriteToLogFile and force the error text before still calling SetFileDetails. I prefer this to wrapping the body in try/catch, because the BackgroundWorker already carries the exception to the completed handler. A test should cover a thrown GetFileDetails, a null dataset, and a success after an earlier failure.